The beam rebar preview no longer builds. The rebar set names it switches on have been renamed to Top, Bottom, TopExtra, BottomExtra, SpecialTies and Ties, and the preview still uses the old ones. Its 2D/3D switch also refers to a plan container and a 3-D view that the class never sets up as members, and nothing assembles the preview's layout. The preview should compile again and show a title with a 2D/3D switch above a frame. In 2D the frame holds the elevation over three cross-sections, and in 3D it holds the live model. Colours, highlighting, lap marks and dimensions should behave exactly as before.

The preview is split across partial class parts. The drawing part picks each set's colour in `ColourOf` and dims sets that are not lit. It draws ties and tie-zone dimensions, hooks and laps, the extra-bar dimension rows, and the cross-section dots, all keyed on `BmSet` members. The enum now uses direction-based names: Primary becomes Top, PrimaryBot becomes Bottom, Extra becomes TopExtra, ExtraBot becomes BottomExtra, Special becomes SpecialTies and Tie becomes Ties. That change probably happened in the core model. Every use here has to follow it. This is a pure rename. I keep each pairing as it is, including the rule that a lit top set also lights its bottom counterpart, the heavier 2.2 stroke for extra bars, and the sign flip on Z when grouping top laps.

The second part is the real gap. `ShowRange` sets visibility on `body` and `view3D`, but neither name is a member. Two lines further down, after a comment, it uses the field `_view3D`. So the switch was written against locals that exist in no scope it can reach. I could patch `ShowRange` to find the elements by walking `Element`'s children, but that is fragile and hides the structure. The plan grid should be a field, `_view3D` is already one, and a constructor in this same switching part should build the layout. Then the code that builds the frame and the code that toggles it sit together.

The constructor gives the body grid two star rows, 3 and 2, with the elevation above the sections. The lower row holds three equal columns. Each column overlays a section canvas and its caption, with an 8 px gap before every column except the first. A resize of any canvas redraws it. The elevation goes through `OnElevationSizeChanged`, and each section goes through `DrawSection`. The loop index must be copied into a local before the lambda captures it. Without that copy, all three handlers would redraw with the index 3, which is past the last section. The 3-D view starts collapsed. A `KitSwitch` with "2d" and "3d" keys starts on "2d" and calls `ShowRange`. It is docked right beside `_title` in a top strip. The frame stacks the body and the 3-D view in one grid with a minimum height of 420, so switching between them keeps the frame from jumping in size. A dock panel puts the strip on top and the frame beneath, and that panel becomes `Element`.

One edge case is `ShowRange` switching to 3-D before any plan is loaded. It uses `_plan!`, and the comment records the assumption that a plan has already been shown. I am not changing that behaviour here. I should still check whether the host can show the switch before the first plan arrives. Another is that the section canvases and captions are presumably created as field initializers. They must exist before the constructor adds them, and since field initializers run before the constructor body, that order holds. I also need to confirm no other constructor exists in another part, because a second parameterless one would clash.

Apart from the enum and the layout, nothing else in this file needs to change. Other callers that construct sets or plans with the old names will need the same rename. The core `BmHooks` and `BeamScene` are presumably updated alongside.

For tests, I want `ColourOf` to map Top and Bottom to the main colour, TopExtra and BottomExtra to the extra colour, SpecialTies to the special colour, and Ties to the tie colour. Lighting Top should leave Bottom at full colour, and lighting TopExtra should do the same for BottomExtra. A section cut through a Top bar should place its dot at the highest point, and one through a Bottom bar at the lowest. Switching modes should flip the visibility of the body and the 3-D view.